Device-list entries are written and read under different property names depending on the code path. This file uses one naming style (model name, device ID, IP and MAC address, HTTP port and credentials, TLM version, serial number), while the detection, manual-registration and conversion paths each use their own names for the same fields. As a result, a value stored by one path may not be found by another. For example, the model-name lookup here can come back empty for an entry built elsewhere. Every path should use one shared set of property names for these fields.

In this file there are two places that touch device properties. The first reads the stored model name from an existing entry and passes it to `_objDeviceModel.ChangeModelName`. The second builds a fresh `DevSettingData` from a device-info object. It sets the ID, IP address, MAC address, model name, HTTP port, user name, password, TLM version and, when the serial is non-empty, the serial number. All of these go through `SetItemValue` with keys such as `DEVICE_ID`, `IP_ADDRESS`, `HTTP_PORT`, `HTTP_ID`, `HTTP_PASS` and `TLM_VERSION`.

The problem is that these keys do not match what the rest of the code uses for the same data. The detection code uses `IpAddr`, `MacAddr` and `Index`. The manual registration code uses `DevModelName`, `Port` and the `CameraAuth*` pair. Another conversion routine reads `ModelName`, `CgiPortNo`, `UserPassword`, `Firmware` and `Serial_Version`. If these really are separate members, a value written under one name is invisible to a read under another. The existing comment here already warns that a missing model name leaves `tmpModelName` null and makes `ToString` throw. Mismatched keys are a likely way to end up in that state for an entry created by another path.

I am settling on a single vocabulary and moving every caller to it, rather than adding aliases or translation between names. The target names are `ID`, `IpAddress`, `MacAddress`, `ModelNo`, `PortNo`, `UserName`, `UserPass`, `VERSION` and `SerialNo`. `MacAddress` is already in use in the detection path, so it is a natural anchor. Mapping old names onto new ones would keep the confusion alive and hide future mismatches. In this file the change is purely a matter of which key each call uses. The values, the empty-serial guard and the call order stay as they are.

The same rename has to land in every file that touches these properties, or the keys will diverge again. That includes the detection merge, the manual registration loop, the model-change branch that carries the old index across, and the `DeviceInfo` conversion. Several of those still need their remaining lines checked, for example the device-ID read that follows the serial number. After that, the `DeviceProperty` definition itself probably needs a look, so that stale members are gone and any remaining reference fails to compile instead of silently reading nothing.

A test should build an entry through this creation path and read each field back through the conversion path, checking that ID, IP, MAC, model, port, user, password, version and serial all survive the round trip. A second test should create an entry via detection and then run the model-name lookup here, confirming that it gets a non-null value. A third should confirm that an empty serial still leaves the serial property unset.